An appliance in the move state can get stuck walking toward an edge. If it is switched out of Move while the walk loop is still running, it keeps walking anyway. Appliances that don't use min ground also get a travel limit of zero, so they never move properly. Moving and jumping should stop as soon as the state changes, and every appliance should get a real distance cap.

Right now the walk coroutine in ApplianceMoveState loops on `while (!m_Appliance.atEdge)` and checks nothing else, apart from waiting while the appliance is disabled or paused. If something else sets `currentState` to a different state partway through, this loop keeps driving the transform until the appliance reaches an edge. That probably fights with whatever the new state is doing. I'll add `m_Appliance.currentState == ApplianceState.Move` to the loop condition so the walk ends as soon as the state changes. I'm not adding a separate cancel flag, because the state field is already the source of truth.

Both the walk and the jump compute `maxDistance` as `usesMinGround ? columnData[0].width * 2 : 0`. For appliances without min ground the cap is zero, which probably stops or clamps them at once, depending on how `distanceTravelled` is compared further down. I'll make the cap `columnData[0].width * 2` for every appliance. This still needs `columnData` to have at least one entry. A test should check that changing state mid-walk stops movement, and that an appliance with `usesMinGround` false walks up to two column widths.